The test scene helpers can build a lock-picked door and a hazard, but not a bombable wall. Because of that, the wall rule cannot be covered by a test: SELLERO bombs a wall by holding its symbol until it drops, and the path then clears. A helper that places such a wall is needed.

The Scene helper class already sets up a door with its DoorOpening and a hazard trigger at a given x. Nothing builds a wall with its bombing area. I'll follow the door's pattern. A solid BoxCollider block stands across the path at x. Around it goes a larger trigger box, which gets a DisableAreaTrigger whose m_ObstacleType is "Wall" and whose m_Obstacle is the block. Its m_Symbol is a "Symbol2" button above the wall, so Touch("Symbol2", …) can hold it. I return the wall GameObject so a test can check activeSelf once the bomb finishes. The trigger is 4 wide, so the player stops inside the area at about 8.5 when the wall is at 10.

For this to work, the Player has to pass the right duration to each handler: _currBombTime for the wall, and the matching times for the door and the hack. Those timers are _currDisableTime. Without that, an upgrade that shortens holds wouldn't reach the handlers. The test should pin down a few things. The player is in the wall area and stopped at about 8.5. Bombing is set during the hold. The wall is still up after a partial hold and gone after a full one. Bombing clears afterwards, and the player can then walk past 10.5.